Fetching statements for the selected customers can misbehave whenever the service returns a different number of statements than the customer IDs sent in a batch. A customer with no activity may come back with nothing, or one may come back with several. When that happens, the fetch loop requests the wrong slice of customer IDs, skips or repeats customers, throws on an out-of-range request, or never finishes. Every selected customer should be requested exactly once, in batches of five, and the loop should end whatever the service returns. The end-of-month fetch has the same problem.

Right now the statement loop uses statementThreadData.reportList.Count for three jobs. It is the start index for customerIdList.GetRange, it sets the remainder test against selectedCustomers.Count, and it is the exit condition, which compares it for inequality with selectedCustomers.Count. The comment says this depends on the service returning exactly one statement per customer sent. If a batch returns fewer, the next GetRange re-sends IDs that were already sent. If a batch returns more, GetRange can go past the end and throw, or the count can jump over selectedCustomers.Count so that the `!=` test never becomes false. The end-of-month loop has the same pattern with statementReport and App.myGlobals.customerList.Count, and its comment notes that GetRange throws when fewer than numToGet IDs remain.

I plan to track how far we have got through the input separately, with a local integer offset. It goes up by 5 after each full batch and is set to customerIdList.Count after the final short batch. The remainder test and the exit condition will also be measured against customerIdList instead of selectedCustomers, so every term refers to the list we actually slice. The `<` comparison guarantees the loop ends. Results are still appended at reportList.Count, which is correct for appending. The progress message will still report reportList.Count, so it counts statements gathered rather than customers. That is acceptable. I'll make the same change in the end-of-month loop using customerIds and numToGet. Its tax rows are paged by their own count, which I'm leaving alone for now.

One edge case remains. With an empty selection the loop is do-while, so it still makes one call with an empty range and then exits. Tests should mock getAllStatementsbyCustomers to return zero statements and also two statements per customer. They should check that 12 IDs are requested as 5, 5, then 2, with no overlap, and that the loop terminates. An exact multiple of five should also be tested.